When a payable bill is pushed to the receivable side a second time, a duplicate receivable is created instead of the one from the first push being reused. The same push should find and update its existing receivable, so the customs order ends up with one receivable for that customer, not two.

Today the code looks up the existing receivable's financialId in t_financial_fee by carryfeevalue and FeeType '1'. It then passes that id straight to FeeRetrieveRow, which is called elsewhere with a customs id. So the lookup is keyed on the wrong thing and probably finds nothing, and the code falls into the "no rows" path and builds a fresh row. On top of that, the row it writes never gets CarryFeeValue set to revBillID, so the carryfeevalue lookup has little to match on later.

My fix is to retrieve by the CustomsId carried in arg_set. I then drop every row whose FinancialId differs from fiId in every table of the set, leaving only that receivable. I also set CarryFeeValue to revBillID so the next push can find it. When nothing is found, fiId is "0", every row is filtered out, and the existing new-row path still runs. I still need to check that each table FeeRetrieveRow returns has a FinancialId column. A test should push the same bill twice and assert the receivable list still holds just one customer row.